Across the visual element code, null checks compare fields against a sentinel member, E.yd, reached through the Visuelembase global context. Its name says nothing about its purpose, so a reader of code such as the list popup logic in Mcg cannot tell that these checks test for a missing reference. Each check needs an extra lookup to understand. I want a single, clearly named null-object constant that every such comparison uses, with identical runtime behaviour, so the intent of these checks is readable and consistent across all controls.

Today every "is this reference set?" test in Mcg compares against g.Visuelembase.E.yd. This covers the list array mgu, the layer state hll, the bindings jag, gwa, gwe and gwf, the element ami, the paint target qp, the namespace from amm.GetNamespace, and the texts nxt and sTxtActual. The other controls do the same: the combo box code, the special controls, the trace and axis code, and the alarm table. In the row drawing loop, nxt is set to null and then later tested with nxt == E.yd. That fits with E.yd probably being null, but the trace comment calls it a "shared default instance", so I will not assume its value. I will only keep pointing at the same thing.

The problem is purely one of naming. E.yd gives no hint of its role, and the comments around these checks keep explaining what the comparison means. I want the global context to expose one member whose name says it is the null object. Every site should reference that member.

I considered writing `== null` directly, but I am not doing that. Several operands are IEC wrapper types, such as string wrappers like sTxtActual and nxt, and their equality operators may be overloaded. Comparing against a typed member and comparing against a literal null can bind to different overloads. Some sites also cast to object first, or use ReferenceEquals, and those already compare by reference. Keeping a named member on Visuelembase means each comparison keeps its exact form and operand types; only the member access changes. For the same reason I leave every surrounding operator alone. That includes the non-short-circuit & and | in conditions like `!(qp == …) & !(hll == …) && hll.mcr.mct` and `hll.mcn & mgg & !(hll == …)`. Changing evaluation order is a separate question from this rename.

The new constant must hold exactly what E.yd holds, or every branch that depends on it silently changes. Whether E.yd itself stays for callers that are not updated, or is removed, still needs a look across the project. A leftover reference would otherwise fail to build or, worse, diverge. Comments that mention E.yd by name also need checking. One in the special controls still describes the frame comparison in terms of E.yd and should probably be updated. The `!=` forms in the layer helpers, which guard hll before reading hll.mcr.mct, and the cast-to-object forms in the combo box and alarm code all need the same substitution.

The edge cases are the null paths themselves. With mgu unset, mki and mku must skip their range setup. The list-mode branches in the key and mouse handling must fall back to row indices. With hll unset, the helpers that read hll.mcr.mcy or lhy must return their default. In the text translation path, a missing text in non-list mode shows the index, while in list mode it is nulled and the row is skipped. In the combo box, a missing ValueList or ValueArray must still leave the start row at its fallback, and the checksum must not include an unset binding.

A test should pin down that the new constant is the same reference as the old sentinel while both exist. It should also drive a few of these paths with unset fields and check the outputs: range values, the selected row, returned flags and checksums. Those results must match before and after the rename.